When a server admin edits the creature YAML while the server is running, the reload applies the new values on the server but never reaches connected clients. They keep the old settings until they reconnect. The same happens for the mount, saddle and piece config files. A reload on the server should send the reloaded file to all clients right away. The server itself should apply each reload once and not again when its own update comes back. If a reloaded file is unchanged, clients should see no update.

In ReloadAndApply, on the server or when there is no ZNet yet, the code sets _isUpdatingFromSync to true before it calls LoadConfig. The flag stays set while OnConfigReloaded runs and is cleared afterwards. LoadConfig already has the push logic: it writes the raw file text into _syncedYamlData only when the flag is clear, the synced value exists, ZNet reports a server, and the text differs. The early flag means that condition always fails during a reload, so the clients never receive the new text. The comments say this is on purpose, but it defeats the reason for the reload.

I'll move the assignment so it comes after LoadConfig and just before OnConfigReloaded is invoked. Listeners then still run with the flag set, so any SaveConfig they trigger won't push the serializer form on top of the raw text. Dropping the flag from ReloadAndApply entirely would remove that protection. Once the server writes the value itself, its own ValueChanged probably comes back into OnYamlDataChanged, which would parse and apply the same data a second time. So I'll return early there when ZNet.instance?.IsServer() is true. With no ZNet, IsServer() counts as false, so nothing is pushed and no sync is ignored. The same reorder and guard apply to the mount, saddle and piece handlers. The saddle LoadConfig also needs its own server push. I'll update the comments on the flag and the push condition to match.

A test should reload on a server after editing the entry's value. It should then check that the synced value with id CreatureConfigYaml holds the new text and that the game reads the new value. It should also check that a reload of an unchanged file raises no ValueChanged and that a listener still sees the flag set.